Several job test classes each carry their own private copy of a helper that reports whether a tk2d UI item with a given name is active in the scene, and some also copy a helper that finds the first active component of a type. These copies are identical and drift-prone: if the meaning of "shown" or "active" ever needs adjusting, every test file has to be edited in step. The tests should instead rely on one shared definition, next to the other game-run utilities they already use, so that the behaviour lives in a single place.

Right now this test class defines a private static Shown(name) that scans every tk2dUIItem and returns true if any has the given game object name and is active in hierarchy. It is used to wait for CollectButton during lobby setup and in the daily-bonus test, and for GrantOpenButton, CompleteCloseButton and AlbumCompletedTag in the rocket card flow. The economy, Facebook and event job tests each hold the same Shown body word for word, and all three also hold an Active<T> that returns the first component of T whose game object is active in hierarchy. That is the duplication I want gone.

The tests already go through the GameRun static helper for Start, ToLobby, RunUntil and CloseDialogs, so that is the natural home for Shown and Active<T>. I considered a shared base class for the test classes instead, but these classes are plain xUnit classes in the "Engine" collection with no common parent, and everything else they share already goes through GameRun. A base class would add an inheritance layer just for two lookups. Putting them in GameRun keeps call sites explicit.

In this file the change is mechanical: drop the private Shown and call GameRun.Shown everywhere it was used, including inside the lambda that closes stray dialogs before returning whether GrantOpenButton is up, and inside the compound condition that also checks the completion dialog's CreditsText. This file never declared Active<T>, so only Shown moves here. The other job test files need the same swap for both helpers, and GameRun has to gain public static Shown and Active<T> with exactly the current semantics. That means matching on the game object's name, requiring activeInHierarchy, and returning FirstOrDefault for Active. Any change there would quietly change what every wait condition means. Other test files may keep their own copies, and they still need a look.

No new behaviour is introduced, so the existing tests are the check. The daily bonus test, the card grant and completion flow, and the economy, Facebook and event tests should pass unchanged. If any of their waits now time out, the shared helper has diverged from the old copies.